In the config manager's reflection utility, property listing stops too early. As soon as one property's type relates to a type already in the parent chain, the rest of that type's properties are dropped. Setting a value by path also fails when the final property or field is currently null. Every eligible property should be listed, and unset leaf values should be settable.

In the loop over GetPropertyList(type), the guard against recursive types checks whether any entry in parent.PropertyChain has a PropertyType assignable to or from the current prop's type. When it matches, it returns from the whole method. So one self-referencing or related property hides every property after it. The sibling guard just below, for non-simple System types, already uses continue. Skipping only the offending property and going on with the loop is clearly what is meant. I keep the assignability test as it is, because it is still what stops the recursion.

In the path-walking code for properties and fields, the value is read with pi.GetValue or field.GetValue and the method returns false whenever it is null. That is right for intermediate segments, since nothing can be descended into. At the last segment (path.Length == level + 1), though, we are about to assign, and a null current value is normal. So the null bail-out should apply only when more segments follow. Tests should pin down three things: setting a null leaf string through both a property path and a field path succeeds; a null intermediate object still returns false; and a type with a recursive property in the middle still lists its later properties.